Assigning a default value (0 width, false sortable) to an unset PickerColumn field is silently dropped. The field stays absent and is never sent. The same happens across the other network message types. An explicit assignment should always mark the field as set so it is written, even when the value equals the default.

Right now the width and sortable setters compare the incoming value with the property getter. The getter reads the nullable backing field with a default fallback, so an unset field reads as 0 or false. Assigning that same value returns early. The backing field stays null, no change notification fires, and serialization probably skips the field, since presence appears to be tracked by whether the field has a value. A caller who means "explicitly zero" or "explicitly not sortable" cannot express it. I want to compare against __pbn__width and __pbn__sortable directly. A null field then never equals a concrete value, so the first assignment always stores it. Repeating the same value still returns early. NaN still never compares equal, so assigning NaN keeps storing and notifying. I'll fix the comments that describe the old behaviour.

The same getter-versus-value pattern appears in many message classes: in_inventory, ensemble_id, multiplier, zone_id, voting_open, and others. They all need the same treatment. Fields whose getter falls back to a non-zero default, like edge_color_multiplier falling back to 1f, have to compare against the field as well. I also want the ShouldSerialize doc text to say a field is written once any value has been assigned.

Tests should check four things:
- Setting 0 or false on a fresh object makes the field present and raises PropertyChanged once.
- Setting the same value a second time raises nothing.
- Setting NaN on width notifies every time.
- A reset field behaves as unset again.